The report classes reach the shared logging in several inconsistent ways. This report writes `Logger.Message.…`, another uses `Base.Log`, and the base report class still logs through a static method with `LoggerMessageTypes`. The logger's message enum now sits in the `Fentevo.FentevoLib.Logger` namespace. All reports should log through the same inherited `Log` call using that enum, so the reports build and behave uniformly.

Today `GenerateReport` logs five times through the inherited `Log`: generate start, successful save, save error, general error, and generate finished. Each call qualifies the message value as `Logger.Message.UIGeneratingReport` or `Logger.Message.UIAppError`. The message enum now lives under the `Fentevo.FentevoLib.Logger` namespace, so that qualified form no longer matches how the rest of the reports refer to it. The base class's `PublishReport` is also becoming an instance method that logs with `Message.EXCLAMATION`, and the TA reports are moving from `Base.Log` to `base.Log`.

The smallest consistent fix is to import `Fentevo.FentevoLib.Logger` and write the bare `Message.…` names. That matches the sibling count report, which gets the identical edit. I don't want to fully qualify every call with the namespace; that would be noisier and inconsistent with the other files.

I need to check that no other `Message` type is in scope from the other usings, such as Translations or Definitions. If one is, the bare name becomes ambiguous. The control flow stays exactly as it is. A save failure is only logged and the file name is still returned, while any earlier failure returns null. A test should generate a report that saves successfully and one whose `Save` throws. It should assert those return values and that the expected message types are logged.